The "contains" and "does not contain" filter conditions in FlexList match strings with a fixed, case-sensitive comparison. All four places that evaluate them ignore the string comparison setting. The configured comparison should be honoured, so that for example a case-insensitive setting matches "Apple" when filtering by "apple".

The contains and not-contains branches currently call leftOperand.Contains(rightOperand) when both operands are set, and the negated form for not-contains. String.Contains with one argument always compares ordinally and case-sensitively. A stringComparison value is already available where these branches run, probably read from the filter's settings and used by the other string conditions. These four branches are the ones that skip it. To fix this I need a substring test that takes a StringComparison. The Contains(string, StringComparison) overload doesn't exist on older .NET Framework or Unity profiles, so I'll use IndexOf(rightOperand, stringComparison) >= 0. For not-contains I'll use < 0 rather than negating.

The branch for when an operand isn't set stays as it is. IndexOf with an empty right operand returns 0, the same as Contains returning true, so that edge case behaves the same. A null right operand would throw in both versions, and that is probably excluded by bothOperandsSet. Tests should check that a case-insensitive comparison matches text that differs only in case, for both contains and not-contains. They should also check that an ordinal setting still treats case differences as a mismatch.